The navigation logic has several reliability problems. SharePoint web objects are disposed even after being placed into lists or caches that are used later, so cached navigation fails with disposed-object errors. When lists come from cache, the paging counter is not set, so navigation paging misbehaves. A missing web application logs an error but then carries on and fails. Type population skips work when the shared cache is warm but the current user's type actions are missing. The report/action rights check also starts out granting access instead of requiring it to be established. All of these should behave correctly.

The common thread is object lifetime. In several places an SPWeb is added to a collection (webList, lstWebs, or a list destined for cachedList) and then disposed unconditionally a few lines later. Anything that later reads those cached or returned webs touches a disposed object. I want each disposal to depend on whether the object was actually kept: in the webList builder, temp is disposed only in the else branch when it is not added; in the subweb loops, web is disposed only when lstWebs does not contain it, and in the branch that feeds the list entirely I drop the dispose; where subsite XML is built, web is disposed only when cachedList is null, meaning nothing retains it. In the finally block I stop disposing spSiteColl1 and leave only slCon.Site.Dispose(); I believe spSiteColl1 is not owned there, but how it is obtained still needs a look to be sure it is not leaked instead. Disposing everything at the end of the request would be an alternative, but ownership decided at the point of insertion is simpler here.

When lstLists is restored from cachedList, iFlag stays at whatever it held before, so the iNav1 >= iFlag comparison uses a stale bound. Setting iFlag to lstLists.Count on the cache path makes the cached and uncached paths agree.

For site collections, a null WAP is already logged as an error but execution continues into code that will dereference it. Returning an empty List<SPSiteContainer> right after the trace keeps callers working without an exception. In the type-population routine, the early return checks only the culture-keyed "PopulateTypes" entry, yet the routine also produces "TypeActions" keyed by user and culture. A second user hitting a warm cache gets no actions, so the early return must also require that per-user entry.

CanUserRunReportsOrActions starts with hasRights true, so any path that does not explicitly set it reports rights. Defaulting to false means rights come only from the checks that follow; I need to confirm each granting branch actually assigns true. Tests should cover a cached navigation render after disposal points, paging from a cached list, a null WAP, two users sharing a culture, and a node where no branch grants rights.